Pivot table row and column label widths are computed from the screen DPI ratio, not from the workbook's digit width. Auto-fit columns therefore come out too narrow or too wide for the padding and indented label levels. Label widths should follow the digit-based padding and indent that cell rendering uses.

In BuildLayouts, the value called dpiRatio comes from page.Context.GetDpiRatio(). Each label's width is then the measured text width from CreateTypedValue, plus halfDpi for padding, plus label.Layer times dpiRatio for indentation. A DPI ratio has nothing to do with the font. Cell rendering pads the text by a quarter of the digit width on each side (CellRenderer.DefaultOffset), and each indent level is one digit wide (CellRenderBase.DigitWidth). So the widths here drift from what is actually drawn, and the error grows with indent depth.

The smallest fix is to take the base value from page.Context.MeasureValue(), which I expect returns the digit width; that still needs a quick check. I'll keep the variable names, which avoids touching the rest of the loop, and update the comments so the half-digit padding and one-digit-per-level indent are explicit. A test should check that a label's width equals its text width plus half a digit plus Layer digits, including at Layer 0 and with nested layers.